Tests that need a second player on the server now drive it through a bare socket inside one test class. That code sends register and login requests but never reads the replies properly. It waits for a single byte after registering and then takes nothing more from the connection. So such a player can't check what the server answered or notified, its display name is unknown, and other tests can't reuse it. Other players in tests should be able to log in as new guests, send requests, read typed replies and notices, and be closed cleanly. This should be available to any test in the engine collection.

Today OtherPlayer in the ranking-style test file opens its own socket to game.Server.TcpPort and frames messages with MsgHead.Frame through a local Send. It sends RegisterTempUserReq, then does sock.Receive on one byte as a crude sign that the role was made. It then sends LoginReq and, if asked, UserSignReq, and returns the raw Socket. Nothing ever parses a reply. The login is never confirmed, and the one-byte read leaves a half-read frame in the stream. Any later attempt to read a message from that socket would be misaligned.

I want a small type next to the Harness, in the Game.Tests namespace, that wraps the connection. Its constructor connects to loopback, registers and waits for RegisterTempUserAck, then logs in and waits for LoginAck, keeping userinfo.displayname as Name so tests can look the other player up in the UI. Send takes any Enum id and converts it with Convert.ToUInt32, so it works with lobby.MsgID and other id enums. Next<T> reads whole frames: a header sized by Marshal.SizeOf of MsgHead, parsed with UtilNet.BytesToStruct, then a body of MsgLen bytes. It skips frames whose id doesn't match, because the server pushes notices between replies. I could have kept the local-function style and added a reader inside the test class, but the engine tests share this need, so it belongs with the harness.

On edge cases, Read loops until the buffer is full, because TCP can split a frame. If Receive returns zero it throws EndOfStreamException, so a closed connection fails loudly instead of spinning. A ReceiveTimeout of 10000 ms keeps a missing reply from hanging the suite. The socket is built without an address family, which probably gives a dual-mode socket that still reaches IPAddress.Loopback. That is worth a look if it fails on some machines. Dispose closes the socket.

The old file then drops its System.Net and System.Net.Sockets usings. OtherPlayer returns a Peer, sending UserSignReq through peer.Send when signs is set. Callers that held a Socket need checking so they dispose the peer. A test should pin down that a peer gets a non-empty Name after login, and that Next returns the awaited ack even when other notices arrive first.